Our end-to-end tests for the daily log pages leave two behaviours users rely on unverified. The first is offline entry. A labour entry added while the device has no connection should stay on the page as a local, unsent entry. It should reach the server only after connectivity returns and the user refreshes, and at that point it should show the server's id. The second is ownership. A user must not be able to delete entries written by another author, on either the labour page or the other page. We want tests that pin both down so a regression is caught before release.

The test class already drives the app through helpers such as app.OpenDay, app.Page, app.Detail and app.ServerEntries, and the existing tests check delete flows for the user's own entries. Nothing covers what happens with connectivity off or with entries authored by someone else. Both are easy to break silently. A change to the sync path could post immediately or drop the local entry. A change to the delete commands could ignore IsAuthor. I am adding two facts to this file rather than touching production code, because the request is for coverage.

For the offline case, I flip connectivity through CrossConnectivity.SetConnected(false). That probably means the test double for Plugin.Connectivity exposes such a setter, and I should confirm it does. I restore connectivity in a finally block so that a failed assertion does not leave later tests offline. While offline, I open the labour detail via BaseActionCommand, set LabourDetailName, confirm with JobSteps.Ok and wait for the detail to close. The new row should then carry a negative Id and LocalChanges set to true, and the server count for that section and day should be unchanged. Once back online, ForceRefreshCommand should push it. Exactly one server entry should then have name "Karel Offline", and the shown item should carry that server Id with LocalChanges cleared. I compare both as a tuple so a mismatch reports both values at once.

For ownership, I take a day that already has foreign entries and pick the first labour entry where IsAuthor is false. Long-press selection on this page is timing sensitive. The view starts listening shortly after resume, so I wait briefly before calling ItemLongClickedCommand. Then DeleteSelected on the selected ids should report zero deletions. On the other page I call ItemOtherEntryDeleteCommand on a foreign entry. After a forced refresh, both entries must still exist on the server, and the other entry must still be listed locally. That last check catches a UI that hides the row even though the server kept it.

Edge cases to watch: the chosen days must contain foreign entries, or First throws. The fixed delay is a bit fragile, so I explain it in a comment. The refresh on the labour page is assumed to be enough to settle the other page's state as well, and that is worth verifying.